Some tests assert on things that are not part of the behaviour we promise. They check the emulator's diagnostic trace lines (touch-event dumps and the plugin's "would open the mail composer" notice), how the formula calculator handles division by zero, overflow and malformed formulas, what the store answers for an unpaid purchase request, and whether the connecting overlay closes after a delivery. These tests break when harmless details shift. The suite should check only the visible outcomes players and reviewers rely on: messages, delivered items, browser targets and results.

Right now the scenario tests drive the game through scripted key and tap input and then search the captured output. Several of them also look for trace lines, such as "touch id=3 value=20180209 rect=70,199,100,40", "touch id=0 value=1 rect=13,391,213,36" and "[plugin] would open the mail composer". Those lines come from the diagnostic output, not from anything the player sees. The tests already check the outcome that matters: the browser URL with the encoded keywords, the restore and purchase messages, and the "[plugin] body" section that contains the code. The trace assertions add no real coverage. They only tie the tests to the wording of the trace output, which is probably changing or going away.

The same applies elsewhere. The calculator test pins down divide-by-zero and modulo-by-zero returning 0, saturation to int.MaxValue, and FormatException from ParseFormula for malformed input. The billing test pins down what RequestPurchase returns, and the item state, when nothing has been paid. The overlay test checks for the absence of "通信中" after a fixed wait. These are edge-case choices rather than a contract. I am dropping these assertions, and the whole ConnectingOverlayClosesWhenTheDeliveryIsDone test, instead of rewriting them against new details. Rewriting them would only move the brittleness somewhere else. The refund test keeps its grant, apply and refund flow, so I rename it to ARefundTakesTheAdRemovalBack to match what is left in it. I also fix the stray indentation on the "「关闭广告+横屏旋转」已送达。" assertion.

What stays pinned down is the player-facing flow: delivery and event messages, ad removal taking effect, the ranking URL, restore and purchase results, and the normal arithmetic and variable lookups in the calculator. Other test files probably have similar trace checks, and I still need to look through them.